The cross-promo banner has two problems. When the promo list it downloads holds no entries, the coroutine still tries to pick one and load its image. When a banner does load, its sprite pivot is set wrong. An empty list should quietly show no banner, and a loaded banner should be centred properly.

After Init(wwwText.text) fills tempBase, the coroutine calls Random.Range(0, tempBase.Count) and then indexes tempBase[selectId]. With an empty list that index is out of range and the coroutine throws before CanvasBanner is enabled. The right behaviour is to yield break right after Init when the count is zero. That leaves the canvas disabled, which is what we want when there is nothing to promote. I prefer this to checking the selected entry later, because nothing after that point makes sense without an entry. It also avoids starting a pointless download.

The second problem is the pivot. Sprite.Create takes the pivot as a normalized value. We currently pass half the texture's width and height in pixels, which puts the pivot far outside the sprite. It should be a constant (0.5, 0.5) whatever the texture size. A test should feed an empty promo list and check that no exception is raised and the banner canvas stays off. It should also check that a normal list still enables the banner.